The rounding block's connections are configured wrong. The rounded value "y" and the precision factor "scale" are output connections, but both are flagged as inputs. The block also reports no data type for any input, so a float value can't be wired into it. Outputs should be treated as outputs, and the block's first input should accept float values.

Two connection definitions in the block are wrong. The "y" connection (BindingVar y_var, InIndex 33, described as "gerundeter Wert") is marked IsIn = true. So is Scale_OutConnection, whose name and description ("eingestellter Genauigkeitsfaktor") make clear it is an output. Anything that decides direction from IsIn probably treats them as inputs. The fix is to set IsIn = false on both and keep the InIndex values as they are. I'm not sure what else reads InIndex for outputs, so that needs a look.

Separately, GetInConnectionDataTyp returns BlockConnectionDataTyp.No for every valsel, which likely makes the editor reject any wire into the block. I'll switch on valsel so that index 0 returns float_type and everything else still returns No. That keeps unknown indices safe instead of typing them all as float. A test should check that index 0 reports float_type, that another index reports No, and that both y and scale report IsIn false.